The validation error alert opens with a button choice named `OK`, which reads poorly next to the enum's other aliases and hides the fact that the window offers a single button. Callers should be able to ask for an OK-only validation error by a name that clearly says "only an OK button," with the same behaviour as today.

Right now the error path builds an FXIAlertWindow with the "ID_VALIDATION_ERROR_CAPTION" caption and the error image. It hooks OnErrorAlertWindowClosed and calls ShowValidationError with ValidationErrorWindowButtons.OK for both button arguments. The ValidationErrorWindowButtons enum already has several aliases. Okay and Close equal OK, and OkCancel equals YesNo. None of those names says plainly that only a single OK button will appear. I'm adding an OkOnly member set equal to OK, which leaves the enum's values untouched, and switching this call to use it.

An alias makes more sense than renaming OK or adding a distinct value. Because OkOnly has the same underlying value, ShowValidationError and any switch on the enum still treat it exactly as before, so no branch needs a new case. Other callers that pass OK keep working. They probably need a look to decide whether to move to the clearer name. A test should confirm that OkOnly equals OK and that the validation error window still shows a single OK button and still raises Closed.